The grid is being reworked so its rows, columns, styles, binding and outline live in a separate model that another grid can share through its DataSource. Footer totals still look up the grid in the old way. They should keep working: the "fgFooter" naming, and sums that cover only the scrollable data rows.

FooterExpression gets the grid through _accessor.FlexGrid in two places. SetTarget builds the footer name as the grid name plus FOOTER_NAME, and falls back to plain FOOTER_NAME when there is no accessor or no grid. The row enumeration yields only rows at or beyond Rows.Fixed that are neither node nor internal rows. With the model split out, the accessor now exposes the owning grid as Grid, the control that shows the model, so both lookups have to read Grid. I could add a FlexGrid property that forwards to Grid, but that keeps two names for one thing, and other callers probably need the same rename anyway. Those call sites still need a look.

The null-conditional check stays, so an unattached footer still names itself "Footer". The row filter keeps reading the fixed-row count from the owner grid's Rows. When two grids share one model, the name probably takes the owner grid's prefix, and that is worth checking. Tests should pin down that a grid named "fg" gives "fgFooter", that no grid gives "Footer", and that the totals skip fixed, node and internal rows.